Procedurally generated HUD sprites, such as the soft screen-effect disc and the plain white overlay sprite, are created with a pixels-per-unit value borrowed from an unrelated named constant, not a deliberate scale. Their sizing silently depends on an unrelated tuning value. Sprites should be created at the standard 100 pixels per unit, so that changing other constants cannot change their size.

In this file, both the procedural SZ×SZ sprite and the 2×2 fxWhiteSprite pass MmLowShift as the pixelsPerUnit argument to Sprite.Create. That name reads like a minimap offset, not a sprite density, so the value only matches by coincidence. Other files have the same problem. One passes MmLowShift in a health-bar layout offset and in a percentage scale where 100 is clearly meant. Others use HpArtFadeTime, CvUpTime, CvWhiteTime, TokSelHitTime and TokPreBreak for unrelated 0.15, 0.55, 0.12, 0.22 and 0.28 literals. If someone retunes one constant, unrelated visuals will drift.

My fix is to put the literal 100f directly in each Sprite.Create call here and make matching edits elsewhere. I am not adding a new shared constant, because that would just be another shared name. 100 is Unity's usual pixels-per-unit. Assuming MmLowShift currently equals 100, rendered size should not change; I still need to confirm that. A test should check that each generated sprite reports pixelsPerUnit of 100 and that the overlay dimensions stay the same.